In the MSU overview, a camera cell's filter text colour and filter background should reflect whether that camera is the basis camera or the selected camera. The camera number these colour decisions receive is currently forced to a plain integer, which does not fit how the converters compare it against the bound camera numbers. The camera number should reach the colour logic unchanged, so the highlighting follows the correct camera.

Right now the foreground multi-binding on Filter passes (int)CameraNo as ConverterParameter to OverviewContentForegroundConverter, alongside bindings to the panel's BasisValueFilter and BasisCameraNo. The background multi-binding passes (int)m_cameraNo to OverviewContentBackgroundConverter, alongside ReservePanelActive, Parallel and the panel's SelectCameraNo. The parameter is boxed as an object. If the converters compare it with the bound camera number, for example through Equals or a type check, a boxed int only matches a boxed int. So when the camera number's own type is not int, or the converters are being changed to expect that type, the cast breaks the match. The cell then gets the wrong colour, or never gets highlighted at all.

I plan to pass CameraNo and m_cameraNo as they are and leave the bindings, converters and modes as they stand. I'm not adding more casts inside the converters, because that would just move the type mismatch into another place. Both converters probably need to read the parameter as the camera-number type, and I still need to check every other place that sets a ConverterParameter for these converters so that none of them still passes an int. m_cameraNo also indexes CnaValueArray, so it stays usable as an index. A test should check that the basis camera's filter gets the basis foreground colour, that the selected camera's filter gets the selected background colour, and that the other cameras get neither.